The MemoryPack wrapper classes for the list actions (ListSetValue over Vector3 and GameplayTag, ListSetValueGameplayTag, ListSetValueBuff and their siblings) are full of casts that convert an expression to the type it already has. These appear in the property setters, the __instance getters, GetValue and the formatter Deserialize methods. They add noise, draw redundant-cast warnings, and suggest that the backing field could hold some other type, which it cannot. I want these wrappers cleaned up so they read plainly, with no change to how serialization or deserialization behaves.

In the ListSetValue wrappers, every generated read goes through a cast. The ___index__, ___list__ and ___value__ setters cast __instance to ListSetValue<T> before writing. The __instance getter casts __realInstance to ListSetValue<T>. GetValue casts __instance again. The nested formatter casts wrapper.__realInstance before assigning it back to the ref argument. But __realInstance is declared as ListSetValue<T>, and __instance returns that same type. So each of these casts is an identity conversion. The derived wrappers follow the same pattern: ListSetValueGameplayTag and ListSetValueBuff redeclare __instance with new and cast __realInstance to the concrete action type.

A cast from a reference type to its own static type does nothing at runtime. It cannot throw, and it passes null through unchanged. Dropping it therefore changes neither success nor failure. The setters still dereference __instance and still fail on null if neither InitInstance nor the formatter has assigned it, as the existing comments warn. In the same way, the Deserialize methods still copy whatever object the wrapper holds back to the caller's ref argument.

I am removing the casts rather than keeping them for documentation, or swapping them for `as`. Both of those would still imply that a narrowing conversion happens. Where the type really is the same, the plainest form is the bare field or property. The related wrappers get the same treatment. ListAddValue drops the cast in its __instance setter and in GetValue. ListContains replaces an `as` expression on an already-typed field with a plain read. GetLevelScriptPropertyGeneric loses its cast in the __instance getter. Its MemoryPackUnion tag can take a plain 0 instead of (ushort)0, because a constant int literal converts implicitly to ushort.

The main thing to check is that each removal really is an identity conversion. For the derived levels, this requires that the __realInstance field those classes see is declared with the concrete type, ListSetValueGameplayTag or ListSetValueBuff, and not the generic base. Each level keeps its own private field. If a level's field were base-typed, dropping the cast would stop the code from compiling, which would be a clear signal. The same applies to the Deserialize bodies: the local wrapper has to be typed as the class whose private field is meant, so that wrapper.__realInstance resolves to the right level. The ListAddValue file keeps a comment saying a cast throws for the wrong type. That comment probably wants a look once its setter no longer casts.

The other generated wrapper files not covered here likely have the same pattern. They should get the same sweep, so that the generated code stays consistent and does not mix forms.

For verification, the project must build cleanly with the redundant-cast diagnostics gone. A round-trip test should serialize and deserialize ListSetValue<Vector3>, ListSetValueGameplayTag and ListSetValueBuff, and confirm that index, list and value survive. It should also confirm that the ref argument receives the object the wrapper holds, and that GetValue returns that same instance. A test that writes through a setter before any instance is assigned should fail in the same way as before.